Sorting a GUIElementList only reorders its internal list, so the child objects in the hierarchy stay in their old order. Anything that follows sibling order (draw order, layout, navigation) then disagrees with the sorted list. After a sort, the hierarchy order should match the list order.

Right now SortElements sorts m_elements with a comparison on each element's component T and does nothing else. The transforms under this object keep whatever sibling order they had when they were instantiated. Whatever relies on sibling order therefore still sees the old order. UpdateElementPositions may rearrange positions, but that is a separate concern from hierarchy order. The simplest fix is to walk the sorted list afterwards and call SetSiblingIndex(i) on each element's transform.

This assumes every element is a direct child of this object. It also assumes there are no other children ahead of them, because otherwise indexes starting at 0 would push the elements in front of those siblings. That needs a look. Setting indexes in ascending order works because each call only shifts the entries that come after it. I'll also update the class summary. A test should sort a few elements and check that the order from GetSiblingIndex matches the list.